The Excel add-in never shows notifications or tips to the user. Notifications can be raised, but nothing in the add-in displays them, and the application's tip of the day is never surfaced at startup. Users should see a notification when one is raised. A tip should be offered on launch, and if it carries an action, that action should run only after the user confirms it.

Today ThisAddIn_Startup sets up the office application wrapper, the task pane manager, the initializer, UDF loading, shortcut disabling and the Excel event hooks. Nothing listens to NotificationManager.NotificationAdded, so a notification added anywhere goes nowhere in this host. Startup also never asks PuOfficeApplication.GetNextNotification for a pending tip. My plan is to subscribe a static handler at the very start of startup, so that notifications raised during initialization are caught too. At the end of startup I fetch the next tip and pass it through NotificationManager.AddNotification instead of showing it directly, so the same display path is used. On shutdown I unhook the Excel events as before and also unsubscribe the handler, so the static event does not keep a dead handler alive.

For display, a plain MessageBox is enough in this host. The base Notification type probably carries no action. I cast to NotificationImpl to read Action, and the cast may give null. When there is no action, the box shows only OK. When there is one, it shows OK and Cancel, and Execute runs only on OK. A null tip is skipped. Tests should check that an action runs on OK but not on Cancel, that notifications without an action still display, and that no handler is left attached after shutdown.